The API error bookkeeping (logging an error, counting invalid sign-in attempts, flagging bad credentials, reconciling old errors, clearing the log, removing stored credentials) reloads the settings row in a way that no longer matches how the rest of the plug-in reads single rows by key. These paths should read the settings row and the partner settings row by their id column, like other lookups now do. Callers should also be able to reconcile errors without passing a window, using the 60-minute window the documentation already describes, so old 401s stop counting toward the sign-in signal.

Every method here reloads row 1 through `AutomateDatabaseContext.Table(typeof(Settings)).SelectOne(1)`, and `RemoveCreds` does the same for `PartnerSettings`. The call passes only the key value and leaves it to the table to decide which column that value matches. Elsewhere the code names the column: `CredsAvailable` and `StoreSyncError` on `Global` call `SelectOne(1, "id")`, and the assign-site dialog calls `SelectOne(client.ClientId, "ClientID")`. So the key column is named at the call site, and these six reloads are the ones that still leave it out. Whether the one-argument form still exists or picks the right column needs a check in the table class. Either way, these reloads should match the others so they can't silently read a different row, or none at all.

I'll pass `"id"` explicitly at each of the six call sites and not add a helper on `Global` for "load settings row". `StoreSyncError` already inlines the same call, so a helper would be a separate refactor. I'm also keeping the reloads themselves. The comments say why they are there: `AddError` must keep entries written since the last load, and `LogInvalidCreds` must set its flag after `ClearApiError` has written the row. Dropping or caching a reload would break that ordering.

The doc comment on `ReconcileErrors` already explains the window with 60 minutes (a 401 logged 61 minutes ago goes, one logged 59 minutes ago stays), so I'm making 60 the parameter default. Callers that pass a value behave as before. New callers can write `ReconcileErrors()`. The early return when `ApiErrorContext` is empty stays as it is. In `RemoveCreds`, the `ApiSettings != null` guard still covers a missing partner settings row. The `Settings` paths have no such guard (`InvalidAuthAttempts` and `ReconcileErrors` check the row's `ApiErrorContext` right away), so they still assume row 1 exists.

Tests can use the database helper that resets an empty `labtech` database and points `Global` at it. They should pin down a few things. Errors appended by separate `AddError` calls should both survive, because each call reloads row 1 by id first. `InvalidAuthAttempts` should count what was stored. `ReconcileErrors()` with no argument should drop a 401 older than 60 minutes and keep one younger than that, and the same check with an explicit argument keeps the overload honest. `ClearApiError` should empty the stored context. `RemoveCreds` on a database without a partner settings row should leave `ApiSettings` null and not throw.